The GP38 mod's engine start/stop handling and its locomotive auto-initializer cannot be exercised or checked in our simulated game today. We want a diesel carrying these behaviours to act as it does in the real game. Setting EngStart plays the startup sound and brings the engine to idle, and EngStop shuts it down. A locomotive saved as running comes up running. A new locomotive is initialized automatically unless enableLocomotiveInitializer is false in the mod's Settings.xml. Without this, regressions in the mod's state keys, audio and idle behaviour go unnoticed.

Today the diesel tests in this class only cover things like tractive effort on "loco-diesel". Nothing exercises the GP38Scripts behaviours that hang off a car: the startup/shutdown audio player and the QOL locomotive initializer. Both are driven by the car's KeyValueObject through keys such as EngStart, EngStop, EngRun, HasInitialized, CSCFP, CSER, CSGF and isoswitchkv. For them to run, the simulated game probably needs to host those components, play and report audio clips, and show key state. The other changes to the harness still need a look. I want the assertions to follow what a player would see: engine rpm, which sources are playing, and the stored keys.

I'll attach parts to the car with the existing WithParts helper. The startup player needs its fields wired: startupClip "startup", shutdownClip "shutdown", and the "Startup Sound" audio source. I'll keep that as a small anonymous object reused across tests, and add a Keys helper so a test can set a key directly the way the mod's UI would. I'll observe through the "loco" command rather than reaching into component internals. Its output already gives notch, reverser and rpm. It also needs to list the keys in sorted order on one "keys:" line and print each audio source with its clip and whether it is playing. That keeps the tests readable and close to what a user would check.

For the initializer, a fresh locomotive with the startup player should first show the initial switch keys with EngStart set. After more frames it should be idling at 318 rpm with notch 0 and reverser 0, and show EngRun true, EngStart cleared, HasInitialized true and isoswitchkv false. Without the startup player nothing consumes EngStart. The initializer should still give up waiting after about thirty seconds and mark the locomotive initialized, so at 900 frames HasInitialized must be absent and after another 150 it must be present. The opt-out must work too. I'll use Start.CopyMods to get a private mods folder, write a Settings.xml that sets enableLocomotiveInitializer to false, and expect an empty keys line.

For the start sequence itself, the engine sits at 0 rpm until EngStart is set. During the start the "Engine Sound" object is deactivated, which mutes the prime mover. Once running, it should show 318 rpm, EngRun true, EngStart false, the PrimeMoverLoop playing on Loop A, and the startup clip on the startup source. EngStop should bring it back to 0 rpm, clear all three keys and play the shutdown clip.

The edge cases are the ones most likely to regress. A locomotive loaded with EngRun already true must come up at idle with the loop playing and no start sequence. An EngStop that arrives during a start must be ignored: after the start completes it should still be at 318 rpm, with EngRun true, EngStart false and EngStop left at true. Those runs also cover a stop followed by a restart. I'm keeping frame counts generous so the tests don't depend on exact sequence timing, except at the thirty-second boundary, which is the behaviour being pinned.

I'm choosing string containment on the "loco" output over new query commands because the existing tests already use that style. The one direct object access is the Engine Sound activeSelf check, since muting is not reported as text.